The chart parser has three faults. It leaves the chart file open after reading. A header inside a taken #IF block is applied even when an enclosing block is not taken. A header line with no value is never recorded. All three should be fixed.

The default branch decides whether to store a header by checking only brackets.Peek().Status. So a nested block whose own condition holds still applies its headers when an outer block is false. Every open bracket has to be true, so I check them all with a LINQ All, which also covers the empty stack. The empty-value test compares n against line.Length. Since c is probably the character at index n, that comparison can probably never be true, and a bare tag at the end of the line is dropped. I'll test for the last index instead, and exclude whitespace and ':' there so the value and ':' branches still handle those endings.

The StreamReader is never disposed, so I wrap the main loop in a using block. Tests should pin down that a nested false #IF suppresses headers, and that a bare tag at the end of a line still lands in bmx.Header with an empty value.